The driver code for the key cabinet protocol is hard to read. It has misspelled method names such as HandleDeivce and a ReCreateClient that contains a Cyrillic letter. It has throwaway local names like x1, x2 and arr1, and magic command bytes. The parsed-telegram field on Message is called MyEventStruct. The goal is a readability cleanup with no change in behaviour, so the code is easier to maintain and search. The protocol tests must keep compiling against the public Message API.

Message exposes the parsed frame as a public field, MyEventStruct, of type MessageTemplate. The name says nothing about what it holds. It is filled field by field through a BinaryReader from the raw bytes. I am renaming it to Telegram, because that is what the protocol documentation and comments call the frame. It is a public field, so every consumer breaks at compile time. That includes the message handler that reads AMessage.MyEventStruct and this test class, which reads StartByte, Length, Data and TheEnd from it. A compatibility alias is not worth it inside one solution, and a clean rename lets the compiler find every use.

The tests need only the mechanical rename in two places: the layout test and the check that data shorter than 4 bytes is padded with zeros. Their assertions stay exactly as they are. The rename is meant to be purely cosmetic, so any change in a parsed value would point to a mistake in the wider cleanup. That wider cleanup replaces literal bytes such as 0x81 and 0x82 with named constants. The tests still compare against TTelegram.Start, TTelegram.End and the literal payloads, so they check that the serialised layout did not move.